The task management service no longer builds against the project's current libraries. Its public entry points guard their argument objects with an `IsNotNull` extension call that the codebase does not provide in that form. `GetTasks` also reads the task reference entries by member names that do not match the element type.

The service should compile again. Each entry point should still reject a null argument and report which parameter was null. That includes `LayoutAction` and `FinalizeLayoutAction`, which currently give no name. `GetTasks` should keep loading each referenced task by its id and tag.

Five public methods on this service open with an extension-style guard on their argument object. `SaveInfoFieldsDataAndExecuteRelatedActions`, `GetTasks` and `DeleteAssignedDossier` call it as `IsNotNull(nameof(...))`. `LayoutAction` and `FinalizeLayoutAction` call a bare `IsNotNull()` with no name at all. Those calls do not resolve against what the project provides, so the file fails to build. The related files changing alongside this one are the same kind of repair. They align call sites with the signatures that really exist: `GetLazyVarCalculationEnvironment` now has defaulted parameters, `GetFieldsData` takes `guide:`, and `TryDeserializeAndLocalize` is called as a static method on `TaskGuideUtility`. This file's share is the guards and one member-name mismatch.

For the guards, I want a mechanism that already exists rather than inventing a new helper. `CuttingEdge.Conditions` gives `Condition.Requires(value, name).IsNotNull()`. I'll import its namespace and use it uniformly in all five places. I also pass `nameof(args)` in the two layout methods, so every entry point reports the offending parameter the same way.

A local extension method that mimics the old call shape would also work. But it would add a second, home-grown guard convention next to a library that already does the job, and it would probably need its own maintenance. The library also probably throws an `ArgumentNullException` carrying the parameter name, which is what callers of a service method would expect. I should confirm that exception type against the library version in use.

In `GetTasks`, the loop over `arg.TaskRefs` reads `tuple.taskId` and `tuple.taskElementKey`. The element type exposes `TaskId` and `TaskTag`, so I'll pass those to `LoadTaskForClientGetTasks` in the same argument positions, id then tag. The variable is still called `tuple`, which no longer describes the type well. Renaming it is optional and I'll leave it. I need to check that `TaskTag` means the same thing the old element key did, since the loader uses it to find the task inside the guide instance.

Nothing else in these methods changes. The guard still runs before any property is read, including `args.SaveArgs` and the `?.Data.NodeId` fallback to `args.CaseNodeId`. The access checks (`CheckCaseAccess`, `CheckCaseForOperation`, `CheckValidTask`) still follow the guard. Only the failure for a null argument may now have a different type or message, and anything that matched on the old exception should be looked at.

Tests should cover two things. First, passing null to each of the five methods throws before any case lookup, with the parameter name in the exception. Second, `GetTasks` with a couple of task refs loads exactly those tasks by `TaskId` and `TaskTag`, and skips any ref for which the loader returns null.